The code that wires up the act metadata panel carries leftover noise: a per-iteration copy of the loop variable before it is captured in each button's click handler, and a temporary variable that holds the act's property-changed handler only to be copied into the context. This makes a simple wiring routine harder to read. It should be tidied without changing behaviour: each button still runs its own action, and the panel still reacts to act changes.

Right now the loop over "AddGroup", "RemoveGroup", "AddInspector", "ApplyPreset", "SavePreset" and "DeletePreset" copies `name` into a local `action` and captures that in the lambda passed to `MetadataActions.Execute`. That copy was only needed when a foreach variable was shared across iterations; from C# 5 on each iteration gets its own variable, so capturing `name` directly gives every button its own string. I should confirm the project builds with C# 5 or later, which the surrounding code probably does, since it uses other features from that era. The handler for `Number`, `ShowApproval` and `ShowAgreement` is built into a local `changed`, then assigned to `context.ActChanged`, then attached to `context.Act.PropertyChanged`. Assigning straight to `context.ActChanged` keeps the same single instance stored and attached, which matters because that stored reference is probably what other code uses to detach the handler when the act is replaced.

I'm doing the same kind of cleanup in neighbouring files so the style stays consistent, but here nothing else has to change. A test should check that clicking each of the six buttons sends its own name to `MetadataActions.Execute` rather than the last name in the list, and that the handler held in `context.ActChanged` is the one subscribed, so toggling `ShowApproval` or `ShowAgreement` still shows or collapses the matching fields.